Asking for a sub-range of the change list crashes instead of answering when the list is empty or the start index is past the end index. Both cases should return the single "no actions" marker (action -1), so phone clients asking for odd ranges get a reply.

Today getChangeSubList clamps both indexes into 0..Length-1 and returns the one-element -1 marker only when lent is exactly 0. With an empty chactions, the upper clamp is -1, so fromn and ton both become -1 and lent is 1. The check misses this, and the code probably goes on to read index -1. When fromIndex lies well past toIndex, lent goes negative, which also slips through and would probably fail when it sizes the result array. I widen the guard to lent <= 0 or chactions.Length == 0. Reordering or swapping the indexes is not an option, because callers rely on the marker to mean "nothing here". A null list still stays unguarded.

I also update the doc comment to say both cases give the marker. A test should call GetChangeList with (n-1, 0). For an empty list and for any list of two or more items, it should get exactly one action of -1.